When a find control is opened with a rule group in its context, the search should return only records belonging to that rule group. Today it ignores the chosen group and filters for records with no rule group at all, so users see the wrong results.

Right now AppendFindQualifierContext checks whether controlContext["PrmRuleGroupUid"] is non-null. If it is, it calls qualifier.AppendCondition("PrmRuleGroupUid", null). So the context value only switches the condition on. The condition itself matches against null, which is the opposite of what a caller who passes a specific rule group wants. The doc comment even says this outright, so I'll rewrite it to describe the new meaning.

The fix is to pass the actual context value into AppendCondition, read through controlContext.GetValue("PrmRuleGroupUid").Value. I'll keep the existing null check on the indexer as the guard, so when there is no rule group in the context nothing is appended, the same as now. The fromControlFindBase and udfParameters arguments stay unused. I'm assuming the indexer and GetValue read the same entry. That's probably true, but it's worth a look, because a GetValue that can return null while the indexer does not would throw here. A test should pin down that a given rule group UID in the context produces a condition on that UID, and that an absent value adds no condition.